Several spots in this file use placeholder local names such as num, num1, num2, ss and ss2. They hide what each value means: the base and per-rate scale in the attribute text, the remaining reward units to grant, and how many of a selected item the player owns when totaling breakup coins. Anyone reading or changing this logic has to work out meanings that should be obvious. These locals should get descriptive names and the single-use temporaries should go away, with the player's experience unchanged: the same text, the same rewards and the same coin totals.

The attribute formatting loop splits each "(a b)" pair into two floats with CommonCode.Ex.getVal, defaulting to 0f. It then stores a + b * val into valStr and a + b * max into maxStr through the temporaries ss and ss2. The comment above already explains the pair as a base plus a scale times the rate, so I am naming the floats baseVal and scale and writing both results straight into the arrays. The expressions and their order of evaluation stay the same, so the formatted valSR and maxSR strings cannot change. I am also updating the comment to use the new names so it matches the code.

In the reward grant, num holds reward._count and counts down once per unit, so each equipment or rune piece is generated on its own. I am calling it restCount. The loop still decrements before adding, so the number of iterations equals the original count, and a count of zero or less still adds nothing.

The breakup code has two separate loops over _selItems. Each one declares its own num from Game_SaveLoad.getItemNum for the current group. In the first, it gates the lock check on the count being nonzero. In the second, it sends zero-count items to _removeItems and multiplies the per-item break coin by the count. The value is the owned quantity, so ownedCount fits both. I have to rename every use inside each loop, including the coin multiplication, or it will not compile. Because the two locals live in separate scopes, I can give them the same name without a clash.

I am not changing any logic, even where something looks questionable. The goal is readability only, and mixing in behavior changes would make the renames harder to review. The sibling files are getting the same treatment: serverName, shownLv/shownExp, potionCount/ticketCount/ticketKey, and reply in the club search callback. That keeps the naming consistent across the project.

A test should show that nothing observable moved. For a sample value string such as "(5 10)" with a rate of 0.5, the formatted value should still come out as 10, and the max string should be unchanged. A reward with a count of 3 should still add three separately generated items. A breakup selection should produce the same coin total as before, with zero-count items still dropped from the selection. A clean build also confirms that every renamed reference was caught.